Some of the using-alias directives at the top of this file in the com.renvonix.design.app namespace point at types the file never references: Canvas, ProductUI, DisplayPrimitivesMediatorObserver, RootPointProducerMediatorObserver and BooleanMediator. They add clutter, can trigger unused-directive warnings, and suggest dependencies that do not exist. The file should declare only the aliases it actually uses, and nothing else about it should change.

The file opens with a long block of using-alias directives into the ui, design.client and engineering namespaces. Canvas, ProductUI, DisplayPrimitivesMediatorObserver, RootPointProducerMediatorObserver and BooleanMediator look unused, probably left over from earlier work. An alias that nothing references does no harm at runtime, but it makes the file appear to depend on the ui layer and on boolean and observer machinery when it probably does not. That misleads readers and adds compiler or IDE warnings.

The fix is simply to delete those five aliases. I am not reordering or regrouping the remaining aliases, so the change stays small and easy to review. FrameAdapter and the other remaining aliases stay exactly as they are. Before deleting each alias, I need to search the file for its bare name, including use in generics, casts and nameof, to confirm none is used. The check that matters is that the project still compiles cleanly with no new unresolved-type errors. No behaviour test is needed, because nothing at runtime changes.